The forensic carving paths call the SQLite record decoder with a flag whose name, about treating absent columns as null, no longer matches what these callers need: strict validation so that stray bytes are not accepted as rows. Carving callers should ask for that strict decode clearly. This matters because false carved rows undermine forensic results, and a misleading option name invites misuse.

In SqliteForensicRecovery, three places decode candidate records with SqliteRecordDecoder.TryDecode and pass absentAsNull: true. These are the small-cell search over searchSpan, the freeblock and unallocated scan over page offsets that skips live-cell ranges, and the reassembled overflow payload decoded with MaxReassembledBytes. Each then applies its own plausibility checks: ColumnCount of at least 1 with some non-null value, or at least 2 columns with LooksMeaningful. What carving needs from the decoder is tight validation, so that arbitrary offsets do not decode into artifacts. The current name describes a null-filling behaviour rather than that contract. I am probably reworking the decoder option in the decoder itself so that it expresses strictness, and these callers must switch to the new named argument.

I keep the call shapes the same and leave the fifth positional MaxReassembledBytes argument in the overflow case untouched. I am not replacing the flag with separate decode methods, because the callers only differ in this one switch. I still need to check any other TryDecode callers, such as live-row reading, to confirm they keep the non-strict default. Tests should show that strict mode rejects malformed headers at unaligned offsets, and that genuine deleted rows are still carved on all three paths.